The monster-spawning routine in CHUGUAIKOU uses cryptic local names. The random monster-type index is called `_z`, and the freshly created monster is called `cfgg`. Neither name says what it holds, so the spawn block is hard to read and easy to get wrong when someone edits it. The locals should be renamed so each one says what it is, especially the type index that ends up stored on the monster. Spawning behaviour must stay exactly the same.

Right now the spawn branch runs when `guaishui < guaishu` and `cd_ok` is true. It picks `_z` with `Random.Range(0, gamedata.Guai.Length)` as the monster type. It creates the monster through `CHI.Get_CHI.Instantiate_GuaiData` and binds the result to `cfgg`. It then adds `Renkou` to `gamedata.maxGuai` and `gamedata.nowGuai`, calls `new_guai_shezhi` with random stats, and finally writes `cfgg.moxing = _z`. That last assignment shows what `_z` really is: the model or type index that the monster keeps. I'll name the local `moxing` to match the field, and name the monster `guai`, which fits `GuaiData` and the `Guai` array.

This is a pure rename within one method, so nothing outside the method needs to change. I'm not extracting a helper or restructuring the random calls. Keeping the edit to names makes behavioural equivalence obvious. The one thing to check is that the new names don't shadow a class member called `moxing` or `guai` in CHUGUAIKOU. That still needs a look, and even if such a member exists, the local would just hide it inside this block, where it isn't referenced. A quick check in play mode should confirm that monsters still spawn, that the population counters still go up by `Renkou`, and that each spawned monster's `moxing` still matches the prefab index it was created from.